The camera-scrolling script for the Egypt timeline has small syntax clutter left over from editing. Several statements end in a doubled semicolon, and one `if` block that sets the Middle Kingdom labels closes with a stray semicolon after its brace. The code compiles and runs, but the empty statements are noise, can trigger analyzer warnings, and make the long chain of era blocks harder to read and compare. I want those stray semicolons gone, with no change to which era labels, balloon messages or timing values the script produces. The sibling timeline scripts need the same tidying.

The Egypt script walks the camera's x position through a chain of `if` blocks. Each block sets `epocaInicio` and `epocaFinal`, the range blocks also set `epocaDuracion` and `incEpoca`, and each writes the era names into the `tepocas1` and `tepocas2` Text objects. Further down, a switch fills `mensaje` with the text for a balloon. Right now a few of these statements end with `; ;`. Those are the `tepocas2` assignments for the early settlements and the Second Intermediate Period, and the Cleopatra text in case 11. The Middle Kingdom block also closes with `};`. In C# each extra semicolon is just an empty statement, so nothing behaves differently. The problem is readability and warning noise, not correctness.

The cause is plain editing leftovers, probably from copy-paste between near-identical era blocks. I'm removing only the empty statements. The `};` after the Middle Kingdom block is worth a careful look: because it follows a closing brace, it is a separate empty statement, not part of the `if`. Dropping it does not change which statements the condition controls, and the next `if`, for the 425.1 to 445.1 range, still runs independently. The doubled semicolons after string assignments are equally inert. I'm leaving every string literal exactly as it is, including the long Basque texts with their `\n\n` breaks.

I'm not rewriting the repeated blocks into a table or a helper, even though the repetition invites it. This is a cleanup, and restructuring the era logic would risk shifting the range boundaries or the `600 / epocaDuracion` computation. That is beyond what's asked. The same reasoning applies to the sibling scripts. The Phoenicia script has `incEpoca = 600f / epocaDuracion; ;` and gets the same trim. The Sumeria script writes literals such as `384.600f` and `537.400f`, which I'm normalizing to `384.6f` and `537.4f`. These are the same float values, so the comparison bounds and `epocaFinal` do not move. The range checks in the Egypt file stay as they are, and I'm keeping the existing comment that an unmatched `dispara` value leaves the balloon text empty.

Edge cases are minimal. Since no token other than a semicolon is removed in the Egypt file, operator precedence and block scoping cannot change. The one place that needs attention is making sure I don't accidentally delete a semicolon that ends a real statement, especially on the very long `mensaje` line. A stray space or quote there would break compilation or the message text.

For verification, the project should compile cleanly, ideally with fewer empty-statement warnings. A check worth pinning down is that positioning the camera inside each range, for example 200.1, 425.1 and 445.1 at the boundaries, yields the same `tepocas1` and `tepocas2` strings as before. Triggering case 11 should still produce the identical Cleopatra message. For Sumeria, positions just below 384.6 and 537.4 should still fall inside their respective eras.